The host controls panel lets a host mute every participant, lock or unlock the room, and start or stop recording. None of these actions has a test at the service level, so a wrong endpoint or a bad request body would go unnoticed until someone tries it in a live meeting. Add coverage alongside the existing participant-menu host tests. It should check which endpoints are called and what the request bodies carry. It should also check that when the server refuses an unlock, the server's reason reaches the caller intact.

The partial RestServicesTests class already covers the host's per-participant controls from the participants panel. The existing test checks a mute request's participantId, roomID and audio fields, plus a follow-up request keyed by participantID. It runs against a fake server through _server and _client, recording each request's path and body. The panel-level actions have no tests yet: RoomConnectStatus.AudioAll, and ConferenceService's LockUnlockRoom and Recording. I'll add them to this class because they are the same kind of host control and can reuse the same fixture. I'll also widen the class summary so it mentions mute all, lock and record.

For mute all, I call AudioAll("d-1", "7", false, false). I assert that the result's Data is true and that exactly one request went to /api/roomConnectionStatus/control/audioAll. I read dorrivoId, roomID, audio and hard back out of the body. The field name dorrivoId is unclear to me, but it is the name the body uses, so the test pins it as it is. Checking all four fields stops arguments from being silently swapped.

LockUnlockRoom takes a raw JSON string and a route name, so the test needs both outcomes. I queue a 200 with "{}" and then a 400 whose message is "Not the host". I lock with "lock-room" and unlock with "unlock-room". The first result must have no error. The second must set HasError and carry the server's message. Both paths, /api/lock-room and /api/unlock-room, must appear in order. The roomID must also survive in the first body, which shows the string is passed through unchanged.

For recording, I call Recording("h-1", true, null, null) and then the same with false. I expect the paths /api/recording/start and /api/recording/stop, and historyId "h-1" in both bodies. I leave the two trailing nulls as they are. Their meaning probably deserves a separate test, but that is out of scope here. The mute-all and recording tests take whatever the fake server returns by default. I should confirm that its default reply makes Data true rather than assume it. If it doesn't, I'll queue explicit replies.